The test helper that reads a tutorial dialog through only knows how to press the page button. Some dialog lines instead wait for the player to do something, such as open a menu or press a key, and the helper fails on them with "shows no page button". Tests need to read such dialogs as a player would, doing the asked action whenever a line waits.

Today GameScene.FinishDialog records the current sequence and loops while it stays open. Each pass waits up to 5 seconds for the DialogController's page button to become active, presses it, and steps. A line whose advance depends on a condition never shows the page button, so the wait times out and the helper throws. One test replaced a sequence's lines with its own. I'll let callers pass the player's actions as a params array of Action, used in order. The wait then also ends when the dialog reports WaitingOnConditionToBeMet. It only does so while actions are left, so a caller that passes too few still gets the clear "no page button" failure.

When the page button is up, I press it as before. Otherwise I remember the current line's text, run the next action, and wait for the text to change or the sequence to end. If neither happens, I throw with the line's AdvanceCondition so a wrong action is easy to spot. The wait checks the text rather than a line index, which is probably fine if two consecutive lines don't share text. Existing no-argument calls keep their behaviour. In the callers, the powers test passes opening the potions menu and a key press for ERROR_OUT_OF_ENERGY, then checks the potion count. The menu tests drop their line-overriding helper. A test should pin down both paths: a dialog finished through its actions, and a useful failure when an action doesn't advance the line.